The rights helpers in Lanlavik.Windows.Rights turn a visibility or read-only flag into a RightType, but only as plain static calls, so call sites read awkwardly. Nothing handles an "enabled" flag, so callers have to negate it and pick the read-only mapping themselves. I want these conversions to read naturally and an enabled-flag mapping that is consistent with the read-only one.

Today VisibilityToRightType maps true to a right and false to None, never ReadOnly. ReadOnlyToRightType maps false to All and true to ReadOnly, never None. Both take a plain bool parameter, so callers must spell out the class name. I'll make both parameters `this bool` so they work as extension methods on bool values. Existing static calls still compile, so no call site has to change. Extension methods need a static class, so I should confirm the containing class is one; it probably is, given how these helpers are used.

For the enabled case I'm adding EnableToRightType. It delegates to ReadOnlyToRightType with the flag negated, rather than duplicating the if/else, so "disabled" always means exactly "read-only" and never None. I'm keeping it a plain static method, not an extension: a `this bool` overload with the same shape would make `someBool.` completion ambiguous in meaning. A test should pin down that true gives All, false gives ReadOnly, and that None is never returned.